The media-clearing helper classes in MainWindow have confusing field names. A field called `s` holds the ChatSession, and a field called `session` holds a MediaClearing object rather than a session. Rename them so each name says what it holds, with no change in behaviour.

MediaClearing stores the chat session in a public field named `s`, and its ClearAll passes null to ClearMedia to clear media of every type. MediaTypeClearing holds a reference to a MediaClearing, but that field is named `session`. So Clear reads as `session.s.ClearMedia(type)`, which sounds like a session inside a session and hides what is really being reached. I plan to rename `s` to `session`, since it really is the ChatSession. I will rename MediaTypeClearing's field to `clearing`, since it points at the MediaClearing. Clear then reads `clearing.session.ClearMedia(type)`.

This is a pure rename, and the ClearMedia calls and their arguments stay as they are. The fields are public, so any code in the project that sets or reads `s` or `session` on these classes needs to be found and updated. That probably includes wherever the objects are built with initializers. Those spots still need a look, and the compiler will flag any I miss. There is no new behaviour to test. Existing tests that clear all media and clear one type should still pass.